The node-identity enum in ConfiguracionApp now uses one consistent set of English names: Enterprise, Shop, Master, Slave, plus None. This order-dispatch file still refers to the old members Esclava and Server, so the project no longer builds. The order handling should keep working under the new names: initialisation, end of day, history transfer, template regeneration, deletions, listings, and scale shutdown or restart. It should also still go straight from master to slave when configured. Slave nodes and the top-level node must still be recognised, and orders must still be forwarded one level down.

The order-processing loop in this file branches on ConfiguracionApp.Identidad all the time. A slave node runs Ordenes.Inicializar or Ordenes.FinDia locally. The top node, still called IDENTIDAD.Server here, marks history orders as done in sys_com_ordenes. Any identity at or past those levels stops without forwarding. A master whose UPDATES_TIPO_ORIGEN_DESTINO.Destino matches the slave identity's string sends the order straight to the slave through EnviarUnaOrden. Everything else forwards to Identidad + 1. Parents of type Master are also handled specially when a slave builds its parent connection string, and the final block reads dat_esclava when the node is a slave.

The enum has been redefined with the names Enterprise, Shop, Master and Slave. Other files already map their old spellings onto these: Gestor and _1000 become Enterprise, Tienda and _20 become Shop, and Bascula becomes Master. B_SERVERDB becomes Shop, BAL_MASTER_SQLITE becomes Master, and Entidad is swapped for Slave. In this file, Esclava is plainly the slave role and Server is the top tier. I map them to Slave and Enterprise, and every reference here stops compiling until I do.

I could add the old names back to the enum as aliases with the same values. That would keep two vocabularies alive, which is the problem being fixed. So I rename each use instead and change nothing about the logic around it.

The code uses the enum in two ways that the rename can affect beyond spelling. The first is ordinal. Convert.ToInt32(Identidad) >= Convert.ToInt32(IDENTIDAD.Slave) and the Enterprise comparison depend on the underlying values, and so does the cast of Identidad + 1 that picks the next level down. The new declaration still needs a look to confirm that Enterprise, Shop, Master and Slave keep the old top-to-bottom order with consecutive values. If not, orders get dropped or sent to the wrong tier without any error. The second is textual. Convert.ToString(IDENTIDAD.Slave) now yields "Slave" where it used to yield "Esclava". It is compared with UPDATES_TIPO_ORIGEN_DESTINO.Destino, and the Master string is compared with dr["TipoPadre"]. Those values come from configuration and from rows in sys_com_ordenes, where the Origen column is also filled from the identity's string. Existing configs or queued orders that hold the old names will stop matching, so the configuration loader probably needs to accept or migrate them. Another file already compares Destino with the literal "Master", which matches only if the stored text is now English.

Some Spanish names stay on purpose. The SQL that reads dat_esclava and the IdEsclava column refer to database objects, not to the enum, so they stay as they are. The local variable names and the ANIADIDO comments are untouched. The other files that use IDENTIDAD or the scale-type enum are being updated alongside this one. Any remaining reference to Esclava, Server, Gestor and the like still needs a search across the whole solution.

A test should set Identidad to each value and drive one order type through the dispatch. Slave should run the local initialisation and end of day. Enterprise should mark a history order as done and stop. Master with Destino equal to "Slave" should call EnviarUnaOrden aimed at Slave. Shop and Enterprise should forward to the next enum value. It should also check that an order with TipoPadre "Master" read by a slave builds the master connection string, and that the ordinal thresholds behave as they did before the rename.